The QuickBooks sync history entity is mixing two concerns. Besides recording successful syncs (type, store, customer, vendor, doc number, sync date), it also carries an operation name, an error timestamp and an error message. Those fields belong with the QuickBooks error log, which today holds little more than an id and a company code. We want sync history to describe only what was synced, and error details to be recorded on the error log entity. This keeps each table's purpose clear and lets failures be queried on their own.

Today the QB_SyncHistory data row declares Operation, Date and Error, each with a static EntityColumn and a matching virtual property that goes through GetColumnValue and SetColumnValue. These sit next to the real sync fields such as VendorName, DocNumber and SyncDate, and before CompanyCode. So one history row can hold both "this document synced at this time" and "this operation failed with this message". Those are different events with different lifetimes. Meanwhile QB_ErrorLog has only Id and CompanyCode, so it cannot hold an error record.

I will take the three error-related columns and properties off QB_SyncHistory and leave everything else as it is. On the error log side I will give QB_ErrorLog Operation, Date and Error columns. I will also add StoreName, CustomerName, VendorName and DocNumber, so a failure can be tied to the document it concerns, plus a PkId column, probably pointing back to the source record's key. I could have left the fields on sync history and added a flag for failures, but that keeps the mixed shape the task wants gone. Splitting the fields keeps each entity honest. The column types carry over as they are: Operation and Error as string, Date as DateTime.

The removal breaks any code that reads or writes QB_SyncHistory.Operation, Date or Error. That includes sync routines that log failures and any grids or reports that bind to those names. Every such caller still needs a look, and each one has to use QB_ErrorLog instead. The database mapping and schema for both tables probably need the same column moves, or loading rows will fail. A test should check two things. A failed sync should produce a QB_ErrorLog row whose operation, date, error and document fields are filled in. A successful sync should produce a QB_SyncHistory row whose SyncDate and CompanyCode persist correctly.